The party lobby UI hardcodes gameplay limits that belong elsewhere. The default lives count is a bare 3. The team size cap appears as a bare 4, both in the team hint text and in the check that disables team buttons. Each value should be defined once, so the UI stays in line with the rules if the numbers change.

Right now SetDefault puts o.Lives = 3 directly. The team buttons use the literal 4 in two places: the RowHint text ("max {4}") and the interactable check that compares count < 4. The comment above that check says a team takes at most 4 joined players, which suggests this cap is a protocol-level rule. If another part of the project enforces a team limit or its own default lives, the lobby can quietly drift away from it. I'm relying on a DefaultLives constant on PartyOptions and a TeamMaxPlayers constant on Proto. I'd rather use those than add local constants in this UI class, because a local constant would just copy the number again.

Behaviour should not change, provided those constants hold 3 and 4. I still need to confirm that, and to check that nothing else in this file uses 3 or 4 for the same meaning. The comparison stays strict. Your own team stays clickable when full, and spectators still cannot pick. A test should check that a team at exactly the cap disables the button for non-members only, and that SetDefault produces the shared default lives.